The order specialisation details reader no longer builds: its error and OK status names now resolve to typed return-code enum values, and these cannot be stored directly in the integer process status. It should build again and still report failure or success in the process status as before.

The method assigns ct.ERROR when the input check fails and ct.OK after GetData returns without throwing, storing each in moBaton.Messages.ProcessStatus. Those names now resolve to CEnumerator.ReturnCode constants, Failure and Success. ProcessStatus is probably an int, and C# has no implicit conversion from an enum to int, so both assignments fail to compile.

One option is to make ct.ERROR and ct.OK plain ints. But ct.ERROR is also passed to Messages.Add, and that argument or other uses may expect the enum type. Casting to int at the two status assignments is the narrower fix and keeps the enum typing elsewhere. I still need to check that the numeric values of Failure and Success match what callers compare ProcessStatus against, or statuses would be misread without any error. A test should cover both paths: a rejected input leaves the status at the Failure value, and a successful load leaves it at the Success value.